The hotkey code generation still casts `mouseAction.CodeGenerationHelp` to `IInputAction` before handing it to `GetVariablesToDeclare`. The cast adds nothing and is analyzer noise. As part of the project-wide cleanup of redundant casts, remove it without changing behavior.

Here the code looks up the `InputHandlingMethodVariables` for the hotkey's method. It then calls `GetVariablesToDeclare` with `mouseAction.CodeGenerationHelp` explicitly cast to `IInputAction`. It expects exactly two variables back: the event variable and the parent-visualization pointer. The cast is probably redundant because `CodeGenerationHelp` is probably already typed as `IInputAction` or something that converts to it implicitly. The compiler then flags it as unnecessary. I still want to check the property's declared type and any `GetVariablesToDeclare` overloads. If an overload takes a broader type, dropping the cast could change which one is chosen, and that must not happen.

The same cleanup goes through several other files: redundant `ITypeNode`, `IVisualElem5` and `DynamicInstancesList_Base` casts, and literal casts such as `(ushort)0`. I remove the casts only. I do not add helpers or change the surrounding logic. The existing asserts on the variable count stay. A test should confirm that hotkey mouse actions still generate the same two declared variables and the same output as before.